After a table is copied, its new name is always added to the table list on the first tab of Form_Tables and of the main form, even when another tab is selected. The copied table should appear in the list on the tab the user is working in.

Once the copy succeeds (r is "True"), the code takes the ListView from Form_Main.TabControl1.TabPages(0) and from this form's TabControl1.TabPages(0). It adds TName to both, using the image index of the first item in the main form's list, then focuses that list. Hard-coding index 0 means that when several tabs are open, the new entry lands in the first tab's list instead of the one on screen. Using SelectedTab on both controls fixes this. I prefer that to tracking a tab index separately, because the selected tab is probably the one the copy came from. The image index still comes from otherLVI.Items(0), so the current list must not be empty. I should probably check that both forms really have the matching tab selected when this runs.

Alongside this, in Form_Main the save path calls CheckOpened on OpenFileDialog1.FileName, although the overwrite prompt is about SaveDialog1.FileName. That call needs to use SaveDialog1.FileName. A test should open two tabs, select the second, copy a table, and confirm the new name appears only in the second tab's lists.